In the confirmation screen's enemy-team display, the local variable that holds the team name is called `MenuName`. That name is misleading, because the variable holds the opponent's user name or party name, not a menu name. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The block that fills the `E_FONT.ENEMY_NAME` text picks a string from `jsonData`. It reads `"UserName"` when either the `MATCHING_BATTLE` or the `COST_MATCHING_BATTLE` flag is set, and `"PartyName"` otherwise. The result goes into a local called `MenuName`, which is then passed to `SetText`. The comment above the block already says チーム名 (team name), so the variable's name disagrees with both the comment and the data. It also uses PascalCase, which is unusual for a local, and it sits close to `MenuBehaviour`, which makes it more confusing.

I'll rename it to `teamName`, matching the comment and the lowercase style of locals such as `cardIndex` and `colorStart`. The variable is local to this block, so the declaration, both assignments and the `SetText` call are the only places to touch. No other code should need to change. There is nothing new to test. The point to check is that the displayed enemy name still follows the same flag logic in both matching modes and in the normal case.